A "multiple" event trigger with a RetriggerTime keeps firing over and over while the player stands inside it. The trigger should fire once per stay, rearm only after the player has been out of it for RetriggerTime, and then fire again on the next entry.

The trigger counts ticks in _ticker. When the count reaches _retriggerTime * 100, it checks _isColliding. If a contact was recorded during the count, it clears _isColliding and sets _isTriggered back to false, which rearms it. So staying inside is exactly the condition that rearms the trigger, and it reposts every RetriggerTime. The existing test EventMultipleRepostsWhileInsideAfterRetriggerTime even encodes this, asserting heard falls between 2 and a tick-derived bound. I'll invert the logic. A contact during the count means the object is still inside, so I clear _isColliding and restart the count with _ticker = 1 without rearming. Only when a whole count passes with no contact do I clear _isTriggered and reset _ticker to 0.

The test has to change with this. The player sits inside for 40 frames, and the count of posts at that point must be exactly 1. Then I move the player out with MovePlayer(-40) and wait 25 frames, which is more than the 10 ticks needed, and move the player back. After a few frames the total should be exactly 2. The old time-based range assertion goes away.